When a test opens one of the screens shown after a level through the scene set-up, the results screen comes up empty: no events and no counts. The scene set-up should make these screens load the finished level's results, as happens in the game, so the post-level screens can be tested.

The scene set-up makes the GlobalData object in a single Make call, with GlobalData, MenuSFXControl and MenuMusicControl as its components. It then adds and blanks each screen type. GlobalData reads its data in Awake, and Awake runs as soon as the component is added to an active object. So nothing can set its aLoadCurrentLevelData flag before that Awake has already run. The screens with an EventHUD or ScoreHUD therefore never load the level's events and counts.

My plan is to make the object bare and deactivate it. Then I add GlobalData and set aLoadCurrentLevelData when the screen list holds an EventHUD or ScoreHUD type, and only then activate the object, so Awake sees the flag. The two menu controls get added afterwards and blanked, which probably matches how Make treated them before. This needs Array.Exists, so the System namespace must be in scope. A test should open a post-level scene and check that the saved results appear on it. It should also check that the menu screens still load without level data.